The tax-total calculation in the multiple-taxes plugin is hard to read because its locals and its helper carry vague names. The rate collections are called srTaxRates, srTaxRates2 and srTaxRates3. Tax class ids are named shippingTax and paymentTax, and the payment fee amount is named paymentBaseTax. The helper that folds rate amounts into the running per-rate totals is called MergeOrder, and its parameters are objectA and objectB. I want names that say what each value holds: subtotal rates versus shipping versus payment, and class ids versus amounts. Tax behavior and debug output must stay exactly the same.

The method builds a SortedDictionary<decimal, decimal> named taxRates. It first takes the per-rate breakdown from GetShoppingCartSubTotalAsync, which lands in a tuple element called srTaxRates. When shipping has a base and an excl-tax value, it asks GetProductPriceTaxRatesAsync for shipping rates (srTaxRates2), sums them into shippingTotalTaxes, and merges them in. When the payment fee is taxable, it does the same for the payment fee (srTaxRates3) and sums into paymentTaxes. In debug mode it also lists each collection into the StringBuilder.

None of these names says what the value is. The numbered suffixes only record the order of appearance. "shippingTax" sounds like an amount but holds _taxSettings.ShippingTaxClassId, and "paymentTax" likewise holds PaymentMethodAdditionalFeeTaxClassId. "paymentBaseTax" is not a tax at all: it is the additional handling fee returned by GetAdditionalHandlingFeeAsync. "MergeOrder(objectA, objectB)" hides that it accumulates amounts per rate. A reader can easily confuse a class id with an amount, which is exactly the kind of slip that produces wrong tax totals later.

I'll do a pure rename. The new names are subTotalTaxRates, shippingTaxRates and paymentTaxRates for the collections, and shippingTaxClassId and paymentTaxClassId for the ids. The fee becomes paymentMethodAdditionalFee, which mirrors the setting names. The helper becomes MergeTaxRates(taxRates, taxRateAmounts) with a loop variable taxRateAmount. I considered a larger cleanup, such as pulling the repeated "get rates, sum, merge, debug-print" block for shipping and payment into one helper. I'm holding off because that changes structure, and I want this step to be trivially verifiable. I also leave the local paymentmethod and the decimal-keyed dictionary logic untouched.

Some things must stay identical. The helper body still adds a new key when the rate is absent and otherwise adds the amount to the existing value. The argument order passed to GetProductPriceTaxRatesAsync is unchanged, including the named product: null. Both shipping and payment still pass includingTax from their respective settings. The debug strings "productrates:", "shippingrates:" and "Payment rates:" keep their text. The subtotal tuple still discards the same positions, so only its last element's name changes.

MergeOrder is private, so its callers should all sit in this class. I'll still search the project for any other references to MergeOrder or the old local names before building. A C# rename that misses a use won't compile, so the build itself is the main check.

No behavior changes, so existing tests of the tax provider should pass as they are. If a test is missing, the useful one would build a cart whose subtotal, shipping and payment fee share one rate and also use a distinct rate. It would then assert that the resulting per-rate dictionary sums amounts for the shared rate and keeps the distinct rate separate. That pins down the merge semantics across this rename and any later refactor.